The RSA private key password is hard-coded in the library. The password finder always returns "test", and the doc comment tells users to edit the source and put their own password there. Anyone whose PEM private key is encrypted with a different password, or with none, cannot use the RSA encryption without changing and rebuilding the library. The password should come from the adviser configuration's AppSettings, under "privatepempassword", next to the existing public and private PEM path settings. Unencrypted keys must keep working when no password is set.

Right now `PasswordFinder.GetPassword` returns "test".ToCharArray() unconditionally. So whatever reads the private PEM through BouncyCastle gets that fixed password. The PEM paths already come from AdviserConfig AppSettings ("publicpempath", "privatepempath"), so the natural home for the password is the same place, under "privatepempassword". I'll have `GetPassword` read it with the dictionary `TryGet` extension and return null when the key is missing. That needs the Extensions namespace imported, and `TryGet` on a string dictionary has to give null for a missing key; I'm adding an assertion for that in the extension tests. A null password matters: BouncyCastle should then read a plain key as before, rather than a wrong password breaking an unencrypted file.

In the RSA tests, the `SavePemPaths` helper gets an optional password. When one is given, it overwrites the private PEM with an encrypted one. The encrypted file is written with BouncyCastle's `PemWriter` and a `MiscPemGenerator` using AES-128-CBC. The key pair is converted through `DotNetUtilities.GetRsaKeyPair`. The helper always stores the password in config, null included. That way a password left over from an earlier test doesn't leak into later tests, which matters because the config is shared.

The new test saves the paths with "my password", builds an `RsaEncryption`, and checks that Encrypt followed by Decrypt returns "a secret". That fixes in place that the configured password actually decrypts the key. The existing tests, which call the helper without a password, keep covering the unencrypted path and the missing-file exception.